Hand-tracking grabs drop on their own. Today a grab starts when pinch strength goes above 0.75 but releases as soon as it falls under 0.85, so a pinch hovering around 0.8 grabs and lets go on back-to-back frames. Held objects should stay held until the pinch clearly relaxes.

In TrackedHand, a grab fires once PinchStrength exceeds 0.75 (with Confidence above 0.5 and no grab already active), and `_lastGrab` is set. The release check then fires GrabRelease whenever PinchStrength is under 0.85. The two bands overlap. Any pinch between 0.75 and 0.85 starts a grab and then immediately meets the release condition, so holding a moderate pinch makes the grab flicker on and off. The comment even says this outright: the grab ends the first frame the pinch drops below 0.85. The thresholds are inverted from a proper hysteresis.

The fix is to swap them. A grab starts above 0.85 and releases below 0.75, so the 0.75–0.85 band becomes a dead zone that keeps the current state. I'm leaving the confidence check and the controllerTooClose path alone, and I'll update the comment to match.

One edge case: release depends only on pinch, not confidence, so a low-confidence frame still won't release by itself. A test should feed a pinch sequence such as 0.9, 0.8, 0.8, 0.7. It should check that exactly one grab happens and that the release comes only at 0.7. It should also check that a pinch sitting at 0.8 from rest never grabs.